The UI pieces test suite has a test that only checks that CommunityToolkit's EventToCommandBehavior calls a bound command when an Entry's TextChanged event fires. That is library behaviour, not ours, and it needs a throwaway view model just to exist. The suite should cover only our own UI pieces, so this test should go.

Right now EventToCommandBehaviorRunsTheViewModelsCommandOnTheEvent builds an Entry whose BindingContext is a private EntryViewModel. It attaches an EventToCommandBehavior for "TextChanged" with CommandProperty bound to TextChangedCommand, sets the text to "A1", and checks that exactly one TextChangedEventArgs arrived with NewTextValue "A1". Nothing in that chain is code we wrote, so the test adds coupling to a package without guarding any behaviour we own. I could rewrite it to drive one of our real view models, but then it would duplicate whatever tests those view models already have. Deleting it is the cleaner choice. This fits the wider trim of tests that check library plumbing or over-detailed sequences, like the background-fetch event test and the step-by-step lockout attempts.

Once the test is gone, EntryViewModel has no users and goes with it. The System.Windows.Input and CommunityToolkit.Maui.Behaviors usings are probably only there for it, so I'll drop them after confirming nothing else in the file needs them. The email validator and Application.Current tests stay untouched. I still need to check whether the test project uses CommunityToolkit anywhere else before touching its package reference.